Member status is saved as Korean display text ("미등록", "정상"), and a graduated student ends up with the same "미등록" value as someone who has never enrolled. Reports and queries cannot tell a graduate from a new sign-up. Status should be stored as short codes: "N" for a newly registered member who has never enrolled, "A" for a currently enrolled member, and "C" for a member whose studies are complete, including after graduation or a completed withdrawal. Display text can stay in the UI. The member search should still find a member whatever their status.

Right now the MemberStatus column holds display strings. A new member from frmMemberReg gets "미등록". Enrolment turns it into "정상". Pressing btnMemberEnd on frmMemberInfo, or confirming the withdrawal dialog that also leaves the subject in status "B", puts it back to "미등록". Because of that round trip, "finished" and "never started" share one value. Any logic keyed on the label also breaks if the wording changes. I'll switch storage to codes: "N" on registration, "A" once enrolled, and "C" when the member finishes or leaves. The "이미 졸업한 학생입니다" check on a second graduation press then needs to look at "C" rather than guess from the old label. The "재원상태의 학생은 삭제할 수 없습니다" guard needs to look at "A".

The other approach would be to keep the strings and add a separate graduation flag. That adds a second source of truth, and the search filter would have to combine both. I prefer one coded column with the labels mapped at display time. The stored procedures that insert and update members, the status-transition code, and every place that compares MemberStatus to Korean text still need a look so they use the codes. Existing rows probably need a migration from the old strings to the new codes.

With explicit statuses, the member search's status filter (cboMemberStatusDiv) probably defaults to a subset such as active members only. A freshly added test member would then not show up, so the search test selects index 0, which is presumably the "all" entry, before searching. The tests should pin down these points: a new registration stores "N", enrolment stores "A", the first btnMemberEnd press stores "C" and leaves no subject in status 'A', and the withdrawal dialog stores "C" while the subject keeps status "B" with its uncollected amount intact.